The support tickets list breaks when any ticket has no posts yet. Sorting by latest post date hits a null and the list fails to populate. Tickets without posts should still appear, placed after tickets that have posts, while keeping the open/unread/newest ordering.

SetItems filters the KayakoSupport tickets with IsNeedToDisplay, orders them by IsClosed, then IsRead, then by LastPost.DateTime descending. That last key dereferences LastPost without a null check, and the comment admits it. A ticket that has no posts yet, probably one just created or only partly loaded, has a null LastPost. That throws inside the LINQ sort when Items.Set enumerates the sequence, and the whole list never fills.

I'm keeping the same ordering chain and only guarding the final key. When LastPost is null I use DateTime.MinValue, so in the descending sort those tickets land after the ones that have posts within the same closed/read group. I prefer that to filtering them out, because a ticket without posts should still show. I'm also updating the comment to match. A test should build a mix of tickets, some with null LastPost, and check that nothing throws and that the postless tickets come last within their group. Other places that read LastPost still need a check too, for example the item view models.